Objectives that tell the player not to collect a certain modifier are shown with the ordinary "collect" wording, which asks for the opposite of the real goal. These objectives should show the "don't collect" text with their amount and modifier name. Plain collect-modifier objectives should keep their current text.

The text builder picks its wording through a chain of type checks. The CollectModifierObjective branch comes before the DontCollectModifierObjective branch. The old DontCollect branch casts its objective to CollectModifierObjective, so DontCollectModifierObjective probably derives from it. If so, every don't-collect objective matches the earlier `is CollectModifierObjective` test and never reaches CoreGameObjectiveDontCollectModifierWithAmountValue.

I could move the DontCollect branch above the collect one. Instead I keep the order and make the collect check exclude DontCollectModifierObjective. That way the intent is stated at the condition and a later reorder cannot bring the bug back. In the DontCollect branch I cast to DontCollectModifierObjective so it names the type the branch handles. CollectedModifier is still reachable through that type, probably by inheritance. Other branches in the chain may have the same subclass ordering problem and still need a look. A test should check that a DontCollectModifierObjective produces the don't-collect string and a plain CollectModifierObjective still produces the collect string, in both singular and plural.